The map data enums only use the editor's own names. Creatures and songs have different names in the game itself, so data that uses the game's names can't be mapped onto the same values. The sheet list also lacks the player, monster, effects and Soulcaster Two sheets.

The creature enum has values such as MainCharacter, Archer, Tank, Bomber, BossZombie and BossReaper, and None is -1. The song enum names songs after the editor's picks, such as Soulcaster2, Storybook and Merchant2. Anything keyed by the game's names, like Summoner or TitleLoop, has no matching value. I'm adding those names as aliases that equal the existing members. That keeps the numeric values, and with them the indices, the same. It also avoids a second enum plus a translation table. One catch: with aliases, ToString on a shared value may return either name, so any code that writes these enums as text probably needs a look. Enum.Parse accepts both names.

The new sheets go right after StoneGarden and before MAX, as MAX's comment asks, so MAX grows by four. Anything sized from MAX adjusts on its own, but saved data that stores a sheet's number instead of its name probably needs checking. A test should pin each alias to its original value and check that MAX matches the sheet count.